For YA846 meters, the price-table check reads the first-tier price for all three tiers, so whatever is typed in the second and third price boxes is never checked. Each tier's own price should be validated. The YA846 meter class also needs to be open to subclassing.

Right now the YA846 meter's price check parses txtTon1 and txtTon2 from the frmPriceDef form correctly. But dblPrice, dblPrice2 and dblPrice3 all come from txtPrice1.Text. Any rule applied to the second or third price therefore tests the first price again. A bad entry in txtPrice2 or txtPrice3 slips through, or a good one is rejected because of tier 1. It is a copy-paste slip, so the fix is to read txtPrice2 and txtPrice3 for the two later tiers. Those boxes exist on the form, and the new price controller hooks them for number filtering. double.Parse on an empty or non-numeric tier box will now throw where it did not before. Whether earlier filtering or checks cover that still needs a look.

Separately, Meter_YA846 is sealed. The controllers in App.Controller are built around overridable meter behaviour, so I am dropping sealed to let a derived meter reuse this logic. A test should enter three different tier prices and confirm that each one is checked on its own. It should include a case where only tier 2 or only tier 3 is invalid.